The CITT registration and modification methods in the business logic layer both store the result of GenerarSubsidioPeriodo in a local variable, errorPeriodos, only to return it on the next line. This adds noise without adding meaning. The code should return the result directly and keep behaviour identical.

In both the registration path and ModificarCITT, the method first saves or cleans data through _da. It returns early with the SqlError from DA_CONEXION if something fails. It then generates the monthly payment periods by calling GenerarSubsidioPeriodo with the CITT id, the citt object, tipoSubsidio, fInicio, fFin and usuario. That result goes into errorPeriodos and is returned immediately. The variable is never read anywhere else, so it hides nothing but also explains nothing. The existing comment about generating payment records already says what the call does.

I am returning the call's value directly in both places. The arguments stay the same: idCitt in the first method and citt.id_citt in ModificarCITT. A null or empty string still means success, and any error text passes through unchanged. This is a pure refactor, so existing tests covering the error and success strings from both methods should pass unchanged.